In the comments list, employee avatar circles sometimes show the wrong colour. One employee's colour turns up on other avatars, or on comments whose author has no colour set, and it can spread past the list because the background drawable is shared. Each avatar should show only its own employee's colour and fall back to the default look when there is none. Separately, building a comment's attachment list should not crash when the attachments collection is null.

Today the adapter casts `Avatar.Background` to `GradientDrawable` and calls `SetTint` on it directly. Drawables inflated from the same resource share one constant state, so tinting one avatar probably tints every view using that background. Recycled holders make it worse: when a comment has an empty `EmployeeColor`, nothing resets the tint, so the last colour sticks. I'll call `Mutate()` before tinting so each view gets its own drawable state. In the empty-colour branch I'll call `Mutate().SetTintList(null)` to clear any leftover tint. I won't set an explicit default colour, because clearing the tint keeps whatever the layout defines. The same pattern applies to the matching adapter in the Mobile project, so both stay consistent.

The attachments loop calls `EmptyIfNull()` after `Where(...)`. By then a null `comment.Attachments` has already thrown, so the guard does nothing. Moving `EmptyIfNull()` before the `Where` fixes that, and the filter and ordering stay the same.

A test should cover three things:
- Binding a coloured comment and then an uncoloured one to the same holder leaves the second without the tint.
- Two avatars keep different colours.
- A comment with null `Attachments` binds without error and gives empty viewable and non-viewable lists.